The column display in the business properties code does not build against the current control and device types. Its checks for the chart's value mode and for the data-transfer state of peak updates use member names that the enums probably no longer have. A few neighbouring command files have similar broken namespace and enum references. I want the column chart to compile again and to keep its intended behaviour. The actual-value column should still be drawn and rescaled in the actual-value modes. Peak values should still only affect scaling and repaint when the device reports valid data.

The spike-drawing code paints the actual column background when `Chart.ValueMode` is `ValueModes.Single` or `ValueModes.ActualMaximum`. The actual-value update handler uses the same two-mode test to decide whether a new value rescales and repaints. NaN values stay in the arguments but do not trigger either. The maximum-value handler stores `m_MaxValueArguments` and then acts only when `e.DataTransfer` equals `DataTransfer.Manual`, and only in the `Maximum` or `ActualMaximum` modes. `Single` and `Manual` probably no longer exist on `ColumnDisplayControl.ValueModes` and on `Devices.DataTransfer`, so these comparisons fail to compile.

The matching members are `ValueModes.Actual` and `DataTransfer.ValidData`. I will swap the names in place and leave the shape of every condition alone. Both actual-mode checks pair `Actual` with `ActualMaximum`, and the peak check pairs `Maximum` with `ActualMaximum`. I don't want to add a helper or rework the mode logic here, because the goal is to restore the build without changing what gets painted. The comment above the peak check still speaks of "manual data transfer". It probably needs rewording to say valid data, which I still need to look at. The other broken references go in the same pass, since none of these files compiles otherwise: the `Resources` alias, the `IPropertyExtensions` namespace, the removed `Trace` alias, the added `Utils` using, and the slot checks that now compare against `(int)PacDeviceAction.ModuleTypeEnum` values.

A test should pin down three things. In `Actual` mode, a finite value rescales and repaints, while a NaN does neither. In `Maximum` mode, an actual update does not draw the column background. A peak update changes scaling and repaints only when `DataTransfer` is `ValidData` and the mode is `Maximum` or `ActualMaximum`, and any other transfer state just stores the arguments.